With the drawing zoomed to anything other than 100%, resizing a selected object with its transform box misbehaves. The edge or corner no longer follows the mouse; the object can shift when a resize begins or ends; and grid-snapped resizing snaps to steps that do not match the visible grid squares. Separately, rotating a shape or a road with the rotate handle cannot be undone, although rotating an inserted image can. Resizing should track the cursor and the grid at every zoom level, and shape and road rotations should appear in the undo history like image rotations do.

The transform box turns mouse travel into size changes by taking the world-space delta from the drag start and dividing it by targetRect.localScale, then rotating it into the object's axes. When the anchor moves, it shifts the object so it looks still, and that shift also multiplies the pivot offset by the rect size and localScale. Both are world-space amounts, but localScale only holds the object's own scale, not the zoom that the drawing's parent applies. At zoom 1 these agree. At any other zoom, world deltas are off by the zoom factor, so handles lag or overshoot the cursor and pivot shifts put the object in the wrong place. The fix is to use lossyScale, the object's accumulated world scale, in both the drag conversion and the pivot shift, in the main scale update, the raw update and the pivot-restore path.

Grid-snapped resizing has two more faults. The start point is taken with the raw flag set only for inserted images, so in grid-snapped mode the start is already snapped while the update measures from it and snaps the delta itself. Those are two different snapping references. I want the start unsnapped whenever scaleMode is GridSnapped, so only the delta is snapped. The snap step, SquareSize times a quarter for LeftControl or a tenth for LeftAlt, is in drawing units, but the delta is in world units. I scale snapAmount by lossyScale.x over localScale.x, which is the zoom the parent applies. I don't convert the delta into drawing space and snap there instead, because that would mean restructuring code that later divides by scale anyway.

For rotation, the start handler already saves insertedImage.prevImageData and the end handler records an image edit action. Shapes and roads need the same pair. At rotate start I store shape.prevShapeData from SaveShapeData and road.prevRoadState from saveRoadData. At rotate end I call RecordShapeEditAction or recordRoadEditAction, guarded by objectType and a null check. Without the saved snapshot the undo entry would have nothing to restore to, so the two halves have to go in together.

ScalePointScaler has the same localScale conversion in its pivot offset and drag delta, so it needs the same change to lossyScale. Otherwise the individual scale points would still drift under zoom while the transform box behaved correctly. Other places that convert between world travel and sizeDelta probably need a look for the same assumption.

Edge cases: the snap ratio reads only the x axis, which assumes the zoom is uniform. That fits a zoom slider, but a non-uniform parent scale would snap the y axis wrongly. A zero localScale.x would make the ratio divide by zero, and a zero lossyScale axis would break the delta division just as localScale did before. lossyScale is also only approximate under a rotated, non-uniformly scaled parent, which I don't expect here. The null checks matter because shape or road may be unset on objects of another type.

A test should set a zoom of something like 2, drag a corner handle by a known world distance, and check that the rect grows by that distance divided by the zoom, with the opposite corner staying put in world space. It should repeat this in grid-snapped mode and check the size lands on multiples of the square size, including with LeftControl and LeftAlt held. It should also rotate a shape and a road, undo, and check that the original rotation returns and the last undo action is named "[Shape] Rotate" or "[Road] Rotate".